Filtering call records is broken in three ways. An IMEI filter entered as part of a number matches nothing. Choosing one or more datasets either returns the wrong rows or nothing at all. Setting a start or end date makes the query fail outright. Partial IMEI search, selection by dataset, and date ranges are all core ways of narrowing records, so each needs to return the intended rows.

The selection builder adds SQL fragments one condition at a time. For the IMEI filter it compares the column with `=`, but the `@SelImei` value is wrapped in `%` wildcards. Exact equality against a pattern string never matches a real IMEI, so the comparison has to be `LIKE` for the wildcards to mean anything. The dataset filter builds an `IN` list from `selection.DatasetIds`, and the parameter names are `@SelFir`. Yet it tests `Probe_ID`. Those ids are FIR identifiers, so the column should be `FIR_ID`. I'd still check that each table the prefix can point to actually has a `FIR_ID` column. In the date helper, each of `from` and `to` opens a parenthesis with `" AND ("` and never closes it. The SQL is unbalanced whenever either bound is set, so each condition needs a closing `)`. I'm closing each condition on its own rather than tracking how many are open, because that matches the other filters, which are self-contained.

Some things here I'm not touching. Dates are still written as `MM/dd/yyyy HH:mm:ss` strings and compared as text. Text ordering in that format may not follow real time order across years, and that is worth a separate look. Tests should check that a partial IMEI returns its records and that selecting a dataset id returns only that dataset's rows. They should also cover a query with only a start date, one with only an end date, and one with both, confirming each runs without a syntax error and respects the range.